The radargram preview in the Talon controls renders slowly, because it paints every sample of every trace into the image one pixel at a time. On 16-bit data it also shows the wrong colours, since those samples are coloured on the palette's wide integer scale instead of its short scale. The preview should build quickly for large trace sets and colour 16-bit and 32-bit data correctly.

Right now the method creates a Bitmap of traces.Count by samples and calls SetPixel for every sample, passing trace[y] to _palette.ApplyPalette whatever the trace's bit depth. SetPixel locks and unlocks the bitmap on each call, which is probably where the cost goes on wide radargrams. Also, the palette seems to have an overload that takes a short alongside the int one, and 16-bit traces never reach it. So a 16-bit range gets squeezed into a small part of the int colour scale. My plan is to pick the short overload when trace.BitMode is 16, and to cast the sample to short for that call. I'll collect the colours as ToArgb ints in a row-major array indexed by y * traces.Count + x, then LockBits once and Marshal.Copy each row to Scan0 plus y times Stride. I copy row by row because the stride can be larger than width times four.

I'm choosing Format32bppRgb rather than an ARGB format because the palette gives no real alpha, and this matches what the comment calls the radargram canvas format, Helper.PixelFormat. I should still check that helper. Traces shorter than samples leave zeros in the array, so they come out black. The old code left those pixels transparent. A test should check the colour at a known pixel for both bit modes, and that a non-square image comes out with the right orientation.